Many tests close the guide's opening dialog in their own way. Some press Enter without end, some press it a capped number of times, and some wait a few frames between presses. Tests should read the guide's dialog the same way everywhere, as a player would, so they don't hang or act differently across rooms.

In this arcade test I wait up to 600 frames for the dialog box to open. Then I press Enter at most 60 times with no pause between presses, and assert that the box has closed. Other tests do the same with an unbounded while loop, which can spin forever if the box never closes. The tutorial test uses a private CloseDialogs that presses Enter and then waits 10 frames, up to 20 times. So the same step behaves differently depending on which test runs it.

I'm putting one shared helper on Play. It waits a given number of frames for the box to open, then presses Enter and waits 10 frames, up to 60 times. It returns true only if the box opened and is now closed. Here that replaces the wait, the loop and the final assert with a single assertion. The framesToOpen default of 0 lets optional dialogs be read without asserting on them. Tests should still pin down that the room's countdown then starts running.